The filmstrip control keeps its own copy of where the thumbnail strip sits, separate from how the strip is actually docked, so the two can disagree. Reading ThumbsStripLocation before it is ever set reports a default that may not match the strip, and the strip only gets its thumbnail-sized thickness once a location is assigned. The strip should be correctly sized from construction, and the property should always report the real placement.

Right now ThumbsStripLocation returns a private thumbsStripLocation field, while the setter separately sets FlowDirection, recomputes a square size from ThumbSize, ThumbBorder, the scrollbar height and a small margin, and then sets thumbsStrip.Dock. So the reported location is just the last value stored, not the strip's actual dock, and until the setter runs the strip has whatever default size it was created with. The size depends only on constants and system metrics, so recomputing it on every set is pointless. I'll size the strip once in the constructor and have the getter read thumbsStrip.Dock cast back to StripLocation, dropping the field. The cast relies on StripLocation values lining up with DockStyle, which the setter already assumes when it casts the other way.

The edge case I need to look at is changing location after the strip has been docked and stretched along one axis. Previously each set reset the size to the square before re-docking. Now it does not, so I have to confirm that moving from Left to Top, and back, still gives a strip as thick as a thumbnail rather than one stretched to the control's full size. A test should cover that, and also check that a freshly constructed control's getter agrees with the strip's dock.